The cursor's sparks are sized for a pixel-scale world. Each child sits 50 units from the cursor and moves at hundreds of units per second. In world units that flings them far off-screen. They should sit half a unit out, trail the cursor closely, and jitter only slightly.

Today Cursor builds the eight compass offsets in m_cursor_child_pos from a local offset of 50.0f. It starts at north and goes clockwise, and registreChild hands them out in order. CursorChild is tuned to the same scale: speed 800, jitter of ±300 per second on each axis, and a 20-unit dead zone before it moves under stick input. The cursor itself now probably lives in world units, so a spark parked 50 units away is meaningless. Scaling offset to 0.5f fixes the placement. I also have to update the doc comment on registreChild, which still says "50 units out". The ninth-child caveat there still holds.

Changing only the offset would leave the spark permanently inside CursorChild's 20-unit threshold, so it would never move. So CursorChild's speed, jitter and threshold scale down by the same factor of 100, to 8, ±3 and 0.2.

The test should check three things. The stick really moves the cursor. The spark ends near cursor plus (0, 0.5), within some tolerance that covers the trailing lag and jitter. Nothing throws.